TPgAttribute, TPgRefCursor, TPgCursor and TPgSQLFieldDesc are sealed into single class declarations. Members for them therefore cannot be supplied from another source file. We want each of these PgDac types to accept additional members declared in separate files, without touching or duplicating their existing bodies.

Right now TPgAttribute (deriving from TAttribute) and TPgRefCursor (deriving from TPgCursor) are plain public classes, and so are TPgCursor and TPgSQLFieldDesc in the classes unit. C# treats each of them as a complete, single declaration. That means any second declaration of the same name in the namespace collides instead of merging. The cleanest way to let other files contribute members is to mark these declarations partial. Subclassing would create a different type rather than extend the existing one. Extension methods cannot add fields or overrides, and moving code into these bodies would bloat them.

Every part of a partial type must carry the partial modifier. Accessibility and base class must not conflict across parts. The TUnitName attribute is probably fine to keep on one part only, since duplicating it may be disallowed. It still needs a look whether other files add companion partial declarations and whether those repeat attributes or bases. A build that compiles both parts, plus a check that members from a second file resolve on these types, pins it down.